The loops that build the top and bottom relationship label lists use the upper-bound variables `loopTo` and `loopTo1`. The names are unclear, and the numeric suffix suggests a link between the two loops that does not exist. The bounds should get names that say what they count, so the code is easier to read and maintain, with no change in behavior.

Inside the class in the BRASATEC.ZaldeVia.Classes namespace, two local functions build label lists. GetQstObjectTopLabels loops from zero up to the value of NumTopPositionRelationships(), which it caches in `loopTo`. GetQstObjectBottomLabels does the same with NumBottomPositionRelationships() cached in `loopTo1`. On each pass, each function wraps the label in a QstString after running it through ScriptMethods.EmbeddedScriptToEmbeddedPerl with the authoring symbol table and configuration. The names carry no meaning. The trailing "1" makes a reader look for a shared counter or a nested loop, but the two loops are separate scopes.

I rename the bounds to `topLabelCount` and `bottomLabelCount` and keep them in the for initializer. That keeps the count evaluated once, with the same strict less-than bound, so the iteration is unchanged. I could move the count out of the loop or switch to a foreach. Either would add noise for no gain. Each variable lives only inside its loop, so nothing else in the file refers to it. Since there is no behavior change, existing tests covering the top and bottom label output should still pass as they are.